The phone test harness can only start the app normally. So there is no way to test the app being launched from a tapped notification: the app should start with that notification's link and open its content once the user signs in. Tests for push handling need this cold-start case covered.

Today the test Phone's Run sets a fresh temporary Xamarin Essentials data directory. It feeds the commands, with an empty line before them and "quit" after, to a Screen. Then it calls Screen.Run with Program.Start alone. A "push …" command only covers a notification tapped while the app is already running. Nothing lets a test start the app as if it were launched from a notification's link. I'll add a RunFrom(pushUrl, commands) that does everything Run does, except that it passes the URL on to Screen.Run. Run becomes RunFrom with a null URL, so the existing tests keep the same path.

This relies on Screen.Run taking a second argument that may be null. That still needs to be added on the host side, and null must mean a normal start. A test should start from the news notification's link, sign in, and end on AppDetailsPage "News" with the news content shown. The welcome screen should still appear along the way.